When the activity runner reports that an activity has completed, asking it whether it is still running gives the wrong answer. The finished activity still counts as running. The main window needs a status bar that shows the running activity, its progress and how the last run ended. That bar has to hide its progress indicator once nothing is running any more.

Right now the completion notification goes out from the same method that logs the finish time and raises the final status change. That method runs before the `Interlocked.Decrement(ref running)` in the `finally` blocks, both on the synchronous path and in the queue-processing loop. So any `ActivityCompleted` handler that checks `IsRunning` still sees the finished activity counted, assuming `IsRunning` is probably derived from `running`. The new status strip does exactly this to decide whether to keep its marquee visible. With the current order, the marquee would never go away after the last activity.

I'll pull the `Raise(context, ...ActivityCompleted...)` part out into its own `RaiseCompleted(context, activity)`. I'll call it after each `finally`. On the synchronous path I pass a null context; on the queued path I pass `next.Value` and `next.Key`. The status change stays where it is, because handlers of that event may rely on the activity still being active. I still need to check whether an exception escaping execution now skips the completion event. A test should pin down two cases: `IsRunning` is false inside the `ActivityCompleted` handler for a lone activity, and it stays true while another activity is still running.